The departmental fiche list does not build against the current project and misbehaves once built. It still imports a PDF renderer namespace it never uses. It calls RectTransform sizing on a plain Transform. It reads availability with enum names the availability module no longer exposes. It throws when today's date is missing from an item's availability. It can fail to find the "available" label while that button is hidden. Since the interface now scales with screen height, the long/short label choice after a resize no longer matches. The list should compile, filter by availability without crashing, and label correctly at any screen size.

Several separate problems sit in this class, and most of them stop it compiling or make it crash. The import of Paroxe.PdfRenderer does nothing here. Nothing in the class uses it, and it only ties the file to a package the project may not carry, so I drop it. The content sizing calls SetSizeWithCurrentAnchors on the result of RectTr.Find. Find returns a Transform, and that method belongs to RectTransform. The "Scroll/Viewport/Content" node is a UI element, so casting the result with as RectTransform is correct. If that path were ever missing, the cast would yield null and fail at the same place the old call would have.

The "dispo" button is shown or hidden with SetActive, depending on whether the "dispos" module node exists. Right after that, the code fetches its Text with GetComponentInChildren<Text>() to set the label and apply the Fiche_TabButton style. That overload skips inactive objects, so it probably comes back null when the button has just been deactivated, and the code then dereferences it. Passing true includes inactive children. The label is then always set, and it is correct if the button is shown later. I apply the same change in the resize path, which updates the same label.

In the availability check, the loop runs over children.Count but indexes CurrentData.Children[i]. If children is not the same list as CurrentData.Children, this reads the wrong node or runs past the end. Indexing children[i] keeps the loop bound and the element access on the same list.

The availability comparison uses AvailabilityModule.AvailableInfos.LevelType.BookingOpen. The module now reports AvailabilityModule.Status values, and the matching value is Status.Open. The lookup also uses the dictionary indexer with today's key formatted "yyyy-MM-dd". That throws whenever an item has no entry for today, which is a normal case for a fiche without data for the current day. I use GetValueOrDefault with Status.Unknown instead. A missing day then counts as not open, and filtering goes on for the other items. Both places that test "open today" get the same treatment so that they agree. I still want to look at the filtered list those loops build, to confirm the nodes added are the ones that were tested.

After a resize, the code chooses "AvailableLong" only when targetSize.x equals exactly 1000f. The departmental menu manager now sets ScreenScale to Screen.height / 1080 and sizes MenuPart to 1000×840 times that scale. On any screen that is not 1080 pixels high, the full width is 1000 × ScreenScale, so the old test is never true there. Comparing against 1000f * DepartementalMenuManager.ScreenScale brings it back in line. This is still an exact float comparison. It should hold as long as the target size is computed by the same multiplication, but I should confirm where targetSize comes from. The earlier setup check uses RectTr.rect.size.x >= 1000f without the scale factor, and that stays as it is here.

Tests should cover these cases. Filtering must not throw when an item's statusByDate lacks today's date. Only items whose status for today is Open should count as available. Hiding the dispo button before setting its label must still update the Text. After resizing to full width at a screen height other than 1080, the label must read the AvailableLong value. At a smaller width it must read the AvailableShort value.